When a mesh has a collision shape fitted to it, moving, rotating or scaling the mesh leaves the collision behind in the old place. The collision should keep its place on the object as the object changes, and undo should restore both together. Otherwise the collision no longer matches what the user sees.

Today the transform-setting loop in EditorDocument writes the new transform onto the edited object, whether it is an added object, an element or a game original, and then stops. Collisions attached to that object are separate entries in Changes.Collisions and keep their old world transforms, so they drift away from the mesh. I want each attached collision to keep its offset from the object. That means expressing its world transform in the object's old frame and then applying the new transform. PlacementTransform already has Apply to go from local to world. It needs the inverse, Local, which undoes Apply: subtract the position, rotate by the inverse rotation, and divide by the scale, with the rotation and scale undone the same way. I read the old transform from the scene value before the switch overwrites it.

If the same call also sets a transform for an attached collision, that explicit value should win, so I skip any collision already listed in transforms. Division by Scale assumes the scale is never zero. Validated probably guarantees that, but it still needs a check. Since everything happens inside one project update, undo should restore the collision as well. The test fits a collision to a crate, moves, turns and scales the crate, and then checks the collision's position, scale and rotation. For the rotation it uses the absolute Quaternion.Dot, because q and -q are the same rotation. It then undoes and checks that the collision's original transform comes back.